The preload script has some small readability problems. It casts the result of the generic Resources.Load instantiation to GameObject even though the cast adds nothing, and the sound-loading step keeps its current slot in a one-letter variable that is declared and assigned on separate lines. This is a cleanup pass: tidy these spots without changing what the script does.

When there is no network connection, StartPreLoad instantiates the NoticePopup prefab via Resources.Load<GameObject>. Instantiate is generic, so the result is already typed GameObject, and the explicit (GameObject) cast is just noise. I'll drop it. The MainScene change that removes an "as GameObject" after Instantiate(chargeStaminaEffect) follows the same idea. In the method that loads audio, when count % time == 0 the code divides count by time to get a slot. It checks that slot against SoundManager.total, starts IterativeAudioLoad for it, and returns true when the slot equals total - 1. The variable is named a and is declared on one line and assigned on the next.

I'll rename it to index and initialise it where it is declared. I'm keeping the same comparisons and the same coroutine call, because none of the logic should move. The division is still integer division, so a slot past the end is still skipped by the < total check. Behaviour should stay identical. A test only needs to confirm that the popup still appears offline and that the loading step still returns true on the last sound slot.